When a company is created, its configuration row is saved without recording whether the company is allowed to sell outside its establishment. That setting is lost at creation. It should be persisted along with the other configuration flags so later features can rely on it.

Right now the repository builds a raw SQL insert with string.Format for the configuration table. It writes the empresa id, regime tributário, ISSQN regime, regra_calculo, eh_industria, bloqueio_estoque_negativo_venda and the escaped logo. The logo is the last placeholder and sits inside quotes. Configuracao.VendaForaEstabelecimento is never written, so whatever the domain object holds is dropped. I'll add the column venda_fora_estabelecimento just before logo. The value gets mapped to 1 or 0, the same way EhIndustria is. The logo placeholder shifts from {8} to {9} and keeps its quotes.

The risk is misaligned indices. The format argument order has to match the column order exactly, or the bool would end up in the logo slot. Two things still need a look. The column probably requires a schema migration. The update and select paths for configuration probably need the same field. A test should insert an empresa with the flag true and with it false and read back 1 and 0, and it should check that the logo is still stored intact.